When several account lines carry VIP cards, the low-balance warning repeats the same card's balance for every qualifying line instead of checking each line's own card. Each line's warning should reflect the balance of the card tied to that line, so cardholders are warned correctly.

Inside the foreach over multAtype, each item that has a VipCardCode, a positive VipId, and VipOverage enabled gets a lookup of BalanceChargeMoney from Bas_VipCard. The query is compared against UserConfigSetting.VipLowerNumber. The @vipcardid parameter is bound to the outer variable vipcardid, not to the item. So every iteration reads one card's balance, and the warnings repeat that value. The condition already checks item.VipId, which suggests the per-line id is the intended key.

The fix is to bind @vipcardid to item.VipId and update the comment to match. I am keeping the SQL and the parameter name as they are. The query filters on ID, so this assumes item.VipId holds the Bas_VipCard ID. I should still check that, because the name suggests a VIP id. dataSet may be null if no row matches, and that case is unchanged. A test should give two lines with different cards and balances and assert that only the low-balance card gets a warning.